The pie gallery no longer builds against the shared base-library declarations. It calls the drawing and persistence helpers through a set of one-letter overloads that are hard to read. It also uses a persistence-flags type name and a chart highlight method that the rest of the tree no longer uses. The title code already calls the same helpers by descriptive names. The pie gallery should compile against those same declarations and keep exactly its current behaviour for loading and saving options, sizing the pie, placing labels and highlighting.

Today the pie gallery reaches for the shared helpers through calls like `AdornmentRenderer.a(...)`. That single name covers four unrelated jobs, told apart only by their parameter lists. One overload reads or writes one option bit from the persistence object. One splits a rectangle into centre and radii, squaring it when `PieOptions.Square2` is set. One exchanges two angles. One scales an integer by an angle out of 90. The expanded-flags test uses `PersistFlags.ExpandedFlags`, and the highlight attribute is answered by `Chart.GetHighlightColor`. Why the helpers ended up under a single letter is unclear, but the result reads badly. It also does not match the declarations the title code now compiles against. That code calls `AdornmentRenderer.SerializeFlag` and tests `PersFlags`.

I want to map each overload to its named helper by signature, not rewrite any logic. The five bit reads, with a name, current flags, mask and two booleans, become `SerializeFlag`, with the same mask, default and last argument in the same order. The rectangle-with-four-outs call becomes `InflateRect`. The two-ref call in the label-angle code becomes `Swap`. The two three-integer calls that derive `height` and `depth` from `rc.Height` and the tilt angle become `Proportion`. The flag test switches to `PersFlags.ExpandedFlags`, matching how the title code tests `PersFlags.Lightweight`.

I could instead add a thin private wrapper in the gallery that keeps the old names alive. That would leave the pie code out of step with every other caller and keep the unreadable overloads around. Renaming the calls in place is smaller and lines the whole tree up on one vocabulary.

The highlight case needs a closer look. `Chart.GetHighlightColor(Gallery.Pie, context)` becomes `Chart.SelectPointAttributes(Gallery.Pie, context)`, with the same arguments and its result still returned directly. I should check on the chart class that this method exists with that shape. I also need to check that it returns what the highlight machinery expects from the attribute query. The new name suggests it may hand back point attributes rather than just a colour. Many base-library helpers are only stubs at the moment, so some of these calls will probably throw `NotImplementedException` until they are filled in. Compiling is the immediate goal.

The edge cases sit in argument order and defaults, since a wrong mapping would still compile when the types line up. Each `SerializeFlag` call must keep its per-option default. That is true for Square, LabelsInside and ShowLines, and false for Shadows and Stacked. Otherwise files saved without those attributes would load differently. The older path that serializes the whole enum against `PieOptions.Default` stays untouched. The swap still happens only when `sweep` is negative. The tilt clamp to 85 before `Proportion` also stays as it is.

Tests should round-trip a pie through the expanded persistence path with each option toggled from its default. They should also load a file that lacks the attributes and check the defaults come back. With a fixed rectangle, a test can pin that `Square2` yields equal radii and that tilted 3D pies keep the same height and depth offsets. A clockwise pie should still place its labels on the same side as before.